When a player turns notifications off in settings, reminders still get scheduled when the app shuts down, and a pending chest notification can survive a cancel. Toggling the setting back on also doesn't restart the service. Disabling notifications should reliably silence all reminders, including the chest one. Enabling them should resume scheduling straight away rather than waiting for a later restart.

Right now the isEnabled setter only logs, stores the flag and persists it to the DB. It never touches the pause listener or the service. Destroy removes the pause listener, calls CancelAll, then calls SetNotifications with no check of isEnabled. Its doc comment even says so: unlike OnPause it does not check isEnabled. So a player who has opted out still gets the day-1/day-3 style reminders queued on shutdown. CancelAll only cancels ids whose stored timestamp is still in the future, and it never cancels the chest or daily-level ids. That means a scheduled chest notification lingers after notifications are disabled.

My fix has three parts. Destroy will guard SetNotifications behind isEnabled, matching OnPause, but it still writes the timestamps so the next Init can cancel whatever is stored. CancelAll will always cancel ID_CHEST_NOTIFICATION and leave the daily-level id alone. Cancelling an id that isn't scheduled should be harmless. The setter will remove the OnPause listener and call StartService when the value is true. Removing the listener first should keep StartService from registering it twice, though I need to confirm StartService adds it and doesn't have side effects that are wrong to repeat. A test should check three things: disabling and then destroying schedules nothing, CancelAll clears the chest notification, and toggling on and off leaves exactly one pause listener.